In energy mode on the PcPlugV2 form, only the first laser shot reliably appears on the energy chart. Each later shot should add its own column to the chart, the same way the first one does. A user firing repeated shots needs to see every one of them recorded.

Today the energy LED and the readout update correctly for the first shot, and the existing test stops at that point: red LED, roughly 0.8 J shown. SetLedColorEnergy is raised from the sampler's read and timer threads, and SetLedColorFIT from its read thread. They touch Number, Graphnumber and the timers directly, so the later shot cycle that should add a column to EnergyFitGraph probably never runs cleanly off the UI thread. The fix is an InvokeRequired guard that BeginInvokes the same call onto the form's thread. I'm adding a plain Notifydone delegate for it, and for the existing TimerFitLedEnable BeginInvoke I'm using Notifydone in place of MethodInvoker. BeginInvoke is better than Invoke here because it won't block the reader thread while the UI is busy.

The test should go past the first latch. It records the current point count of the "SerieDati" series, waits for at least two more points, with a shot every 4 s and a 15 s budget, and asserts that each new Y value lies between 0.78 and 0.82. The other forms need the same guard and a matching test.